The adaptor's host-request code has picked up clutter that makes it harder to read. A local holding the random seed for the tick counter is called `rule`. The PLC entries read for SVIDs and for the per-second list are built in a variable called `t_Popup`. The SVList handler creates a dictionary it never uses. Almost every request wraps its tick, SVIDs, ALIDs or TID in an explicit `(Int64)` cast before turning it into text. I want this tidied so names say what they hold and dead code is gone. The XML sent to the equipment must not change in any way.

Right now the constructor seeds `cv_Serial` from `new Random().Next()` through a local named `rule`. The comment says the point is to start the counter at a random value so old ticks are unlikely to collide with new ones. The name `rule` suggests a validation rule or policy, which misleads anyone reading it. I'll rename it to something that plainly relates to the serial. Behaviour stays the same: it is still one `Random` and one `Next()` cast to `uint`.

The two loaders that fill `cv_SVID` and `cv_Second` each build a `PlcObj` in a variable called `t_Popup`. Nothing there is a popup. It reads Port, Adress, Length, Unit, Type, Scale, Name, SVID and Round attributes into a PLC descriptor and adds it keyed by Name. I'll rename it `t_PlcObj` in both loops. I'll leave the existing comments about unchecked conversion and about `Dictionary.Add` throwing on a repeated Name as they are. This is a naming pass, not a change to how duplicates are handled. In the SVList branch, `t_StrDir` is allocated and never touched, so it can go.

The bigger mechanical piece is the `(Int64)` casts. Every `Send_*` request in the adaptor's host-request code builds its tick with `SysUtils.ToString((Int64)GetSerial())`. The SVID and ALID loops cast each `UInt32` the same way, and the terminal message casts `m_Tid`. I want to drop those casts and pass the values directly. The risk is overload resolution. Without the cast, the compiler picks whichever `SysUtils.ToString` overload best matches the argument's real type. `GetSerial` probably returns `uint`, given that `cv_Serial` is `uint`. If there is a `uint` overload, it will be chosen. If there isn't one, the implicit widening to `long` should land on the same `Int64` overload. Either way I still need to check the `SysUtils` overload set. Any of them that formats differently would change the text, for example one that pads or works in hex. An ambiguity would show up at compile time. `m_Tid`'s declared type also needs a look, to be sure it converts the same way.

An explicit cast to `Int64` is also wrong in spirit for a `uint` serial. It only worked because every `uint` fits in a `long`. Passing the natural type removes a conversion that readers have to reason about. I considered keeping the casts and only renaming, but the casts are the most repeated noise in the file. Leaving them would make the cleanup half-done.

Other files get the same treatment at the same time. A few unused locals go: `rpidCount`, `iSvidGroup` and its assignment, and the two `itemCount` reads of `dsEvents.Count`. The `(Byte)(0)` on the S10F1 TID becomes a plain `0`. A constant zero converts to `byte` implicitly, so the `AsByte` value is unchanged. None of those locals feed anything else, so removing them has no side effects. `Count` reads don't mutate the dictionaries.

A test should pin down that the generated XML is byte-identical before and after. That means tick text for a serial above `int.MaxValue`, SVID and ALID values at `UInt32.MaxValue`, and the TID element in the terminal message. Those are the cases where a different `ToString` overload could plausibly show up. For the loaders, a fixture with two distinct Names should still yield two entries with the same fields. A fixture with a repeated Name should still throw as before.